The main window's code-behind for the Folder Poll configuration, and the related startup code, are cluttered. Several results are stored in local variables that are never read: message box results, the result of TryApplyChanges in the Apply button handler, and service status values. Boolean checks are written as comparisons such as "== false", "false == x" and "!= false". This produces compiler warnings and makes the apply, revert and start-service logic hard to follow. I want this code tidied so it reads plainly, with exactly the same behaviour for users.

Right now the window code works, but it is noisy. OnApplyConfigChangesButtonClick stores the result of TryApplyChanges in a variable called saved that is never used. TryApplyChanges stores MessageBox.Show results in messageResult twice and never reads either one. The missing-folder handler builds message2 only to pass it straight to ShowError. The conditions compare booleans against literals: "(false == XmlEditorHasChanges)", "(string.IsNullOrEmpty(message) == false)", "(TryStartService(out message) != false)", and the worst one, "(((revertOnDecline == false) || TryRevertConfiguration(out message)) != false)". None of this is wrong, but each one makes the reader stop and work out the meaning, and the unused locals trigger warnings.

The goal is a pure readability cleanup. I will call methods whose results we ignore without assigning them, inline the one-use message string, and write each boolean test with plain negation or as a bare condition. I am deliberately not restructuring TryApplyChanges itself. Folding the nested ConfigTableHasChanges/XmlEditorHasChanges checks into one condition, or pulling the decline path into a helper, could be done, but it would mix a behavioural review into what should be an obviously equivalent edit.

The revert condition needs the most care. "(!revertOnDecline || TryRevertConfiguration(out message)) != false" reduces to "!revertOnDecline || TryRevertConfiguration(out message)". Short-circuiting is unchanged, so TryRevertConfiguration still runs only when revertOnDecline is true. When it does not run, message keeps its earlier value, which we have already seen is null or empty at that point, because otherwise the method would have returned after the validation message box. ShowError(message) after that block is still reached only when the revert was attempted and failed. So message is definitely assigned and carries the revert error, as before. The same reasoning covers "if (!this.TryApplyChanges(forceApply: true, ...)) return;" in the toggle handler.

The startup code in the other file gets the same treatment. The unused status1 and status2 locals go, and so does the MessageBoxResult in the unhandled-exception handler. That code also aliases Configuration into a local named configuration and then uses the alias for AddPoll, SubmitChanges and Path. Replacing the alias with direct property access is only equivalent if the Configuration getter returns the same instance every time. If it built a fresh object per call, the added polls would never be submitted. I still need to check that getter before relying on the change, and if it is not a stable field-backed property I will keep the local.

The return values we now ignore are ignored on purpose. Every one of those message boxes has only an OK button, and the Apply button handler has nothing to do with the bool. StartService and UpdateFileWatchers were already ignored in practice, so dropping the assignments changes nothing. Logging those statuses would be a separate decision.

There is probably no existing test harness for this WPF code-behind, so the checks are mostly manual. A test or careful manual pass should confirm each path of TryApplyChanges: no changes returns true; a validation message shows an error and returns false; declining with revertOnDecline false returns true without reverting; declining with revertOnDecline true returns true on a successful revert and shows the error on failure; the start-service prompt behaves the same way. The preconfigured-poll startup should still persist its polls. The build should also come out without unused-variable warnings for these spots.